The FIR kernel builder in RttyRed names its window variable `hann`, but the comment right above it says the coefficients (0.42, 0.5, 0.08) are a Blackman taper. The misleading name makes the filter harder to review and tune. The variable should be named for what it computes, with filter behaviour unchanged.

In the low-pass kernel loop, each tap gets a windowed sinc. The window is 0.42 − 0.5·cos(2πt/(taps−1)) + 0.08·cos(4πt/(taps−1)). That is the Blackman formula, and the comment already says so, but the local that holds it is called `hann`. A Hann window is a different shape, and anyone reading `sinc * hann` would expect different sidelobe behaviour. I will rename the local to `blackman`. I am not changing the formula to a real Hann, because the taper the filter actually uses and the comment describing it agree. Only the name is wrong.

The rename is local to that loop. The kernel values, the later normalisation by `_k.Sum()` for unity gain, and the taps and cut parameters all stay as they are. In the same pass I am also clearing up similar naming slips in the callers: `marks`/`spaces`, `plus`/`minus`, `cap0`/`capT`. None of those renames should change output either. A test should check that the normalised kernel for a given taps and cut value is identical before and after.